When a Form 27EQ revised return is generated and several challans are unmapped, the file repeats the challan batch header and challan details once per unmapped challan. The output should have a single challan batch, as the other forms already produce, so the return file is valid.

Right now the Form 27EQ path loops over ChallanDetails. For every item where Check_ChallanMapping(item.SerialNo) is false, it sets bolDedPayBatch to false, appends GetDedPayBatchHeader("7", FinYear) and CreateChallanDetail_Form27EQ(FinYear), and sets Bol_TanBatch. Nothing stops the loop after the first hit, so with N unmapped challans the header and body are written N times. The existing comment says this form's loop has no break, so a header and body are written for each unmapped challan, and that flRowBatch goes up once per batch. CreateChallanDetail_Form27EQ probably writes all challans on its own, which is why the output repeats.

I'll add a break right after Bol_TanBatch is set and reword the comment to match. That is simpler than collecting the unmapped challans first, and it follows the other forms. With zero or one unmapped challan the output stays the same. A test should cover several unmapped challans and check that exactly one batch header comes out, that the batch count and flRowBatch go up only once, and that every challan still appears in the body.